Three problems in the video settings panel. A background video path such as a full drive path is rejected as invalid even when it is a normal path. Ticking auto-resize when no video is loaded fails instead of doing nothing. With preserve ratio on, typing a width or height can make the partner editor recompute and overwrite the value just typed, so the user's entry does not stick. A full path should be accepted if it contains only legal path characters. Auto-resize with no video should be harmless. The value the user enters should be kept exactly, with only its partner derived from it.

IsValidFileName checks every character of txtBackgroundVideoFilePath.Text against Path.GetInvalidFileNameChars. That text is a whole path, not a bare file name. The file-name set includes separators and the drive colon, so any ordinary absolute path fails. The check should use Path.GetInvalidPathChars, which flags only characters that are illegal anywhere in a path. The rest of the loop stays as it is.

In the auto-resize branch, A.PP.JM.ZI() can return null when no video is selected. The code then reads the video's stored unit and size, which throws. The fix is an early return right after the lookup when video is null. The width and height handlers already guard with video != null, so this brings the resize branch in line with them.

The ratio loop is the subtler case. Each handler acts only when its editor value differs from its cache, OldWidthValue or OldHeightValue. Right now the partner's cache is refreshed only after the partner editor has been set. Setting nedHeight.Value fires the height handler while OldHeightValue is still stale, so that handler sees a change. It then derives a width, and because of the int truncation and the clamp to MaxValue, that width can differ from what the user typed, which overwrites it. The width handler does the same in reverse. I will assign the partner's cache first, using the same clamped value, and then set the editor from that cache. The partner handler then sees no change and returns.

Both pixel branches need this, and so do both percent branches, where the cache takes Convert.ToInt32 of the copied value. The comment describing the order has to be updated. Any later refresh of the caches is probably redundant now but harmless; I still need to check it. Tests should cover several cases. A full absolute path is accepted, and a path with a real invalid path character is rejected. Auto-resize with no video does not throw. With preserve ratio on, a width whose derived height truncates still reads back exactly as typed. Clamping at MaxValue also still holds.